Extra shrines are never placed: every candidate spot is turned down as having no floor, even where the ground is plainly there. Shrines should land on the highest floor within each spot's vertical window so that the extra-shrine feature actually works.

The placement routine reads the spot's window from ExtraShrines.SpotFloorWindow into low (Below) and high (Above), then calls HighestFloor(x, z, low, high, ...) for each offset. HighestFloor takes topY first and bottomY second. When topY <= bottomY it returns false, and otherwise it casts down from topY over topY - bottomY. Passing the bottom of the window as the top therefore fails every probe. No offset counts as a floor, and the rejection stays "no floor".

I'll have SpotFloorWindow hand back the pair top first and deconstruct it as (high, low). I'll then pass high before low to match HighestFloor's top-then-bottom order. SpotFloorWindow's return type probably needs to change to that tuple, and I still need to check its other callers. Swapping only the call arguments would also work, but keeping both the window and the probe ordered top-first makes the mix-up harder to repeat. A test should cover a spot over a known floor: it should get a placement, with placedAt inside the window and on the highest floor hit there. A window whose top is at or below its bottom should still return no floor.